In the V_DDAP1 list, rows whose card is not inserted are supposed to show a special driving-status text instead of the normal "single" or "double" label. That never happens today: such rows keep the ordinary translated single/double text, at least wherever that text is not literally "SINGLE" or "DOUBLE". The not-inserted override should take effect for raw SINGLE and DOUBLE rows regardless of how the labels are translated. Rows with any other card status should keep the translated label. This matters because users need to see at a glance which vehicles have no card inserted.

For each row, the loop first checks KF_DRIVING_STATUS, trimmed and upper-cased with the invariant culture. A raw value of "SINGLE" is overwritten in the row with singleStatus, and the next branch writes doubleStatus for the double case. Only after that do two more checks run. When the card status is "NOT INSERTED", they replace the driving status with strSetSlot or strDrivingStatus. Both checks re-read KF_DRIVING_STATUS from the row and compare it to "SINGLE" or "DOUBLE". By then the cell holds the translated text, so the comparison fails unless the translation happens to spell the code exactly. The comment above the block even says it compares the already translated text. That explains why the override does not fire.

The fix is to read the raw driving status once, before anything is overwritten, and keep it in a local string normalised the same way as the existing comparisons. The two not-inserted checks then test that local value instead of the cell. I considered moving those checks above the translation branches. That would mean deciding precedence between two writes to the same cell, and it is a larger reshuffle. Keeping the order and only changing what is compared is smaller. It also keeps the current precedence: the not-inserted override still writes last, so it wins when it applies. I am not touching the card-status order. The comment explains that KF_CARD_STATUS is only translated further down, so it is still raw here, and moving that block would break the "NOT INSERTED" match. I keep that warning and reword the first sentence to say that the comparison now uses the saved raw code.

As for edge cases, a raw value that is neither SINGLE nor DOUBLE passes through all four checks unchanged, exactly as before. The outer guard uses || between a DBNull test and a trimmed-string test. I leave it alone: ToString on DBNull gives an empty string, so building the local string inside the guard adds no new failure. The non-short-circuit & in the conditions also stays as it is; it only evaluates both sides.

A test should cover four cases: a raw SINGLE row with card status NOT INSERTED ends up with strSetSlot, a raw DOUBLE row with NOT INSERTED ends up with strDrivingStatus, and SINGLE or DOUBLE with any other card status keep singleStatus or doubleStatus. The test should use translations that differ from the raw codes, because that is exactly what the current code gets wrong.